Several Android wrapper classes write their JNI constructor parameter type as plain `Android.Runtime.JniHandleOwnership`. Inside the Pelvedor namespaces, that name can resolve to the wrong `Android`, which can break the build. These constructors should always compile against the platform type, however the project's own namespaces are named.

Today `PelvedorActivity<T>`'s `(IntPtr, JniHandleOwnership)` constructor names its parameter type as `Android.Runtime.JniHandleOwnership`. It sits inside `Pelvedor.UI.Base`, and C# resolves the leading `Android` by searching from the innermost enclosing namespace outward. So any `Android` namespace or type under `Pelvedor` (probably one exists or is coming) captures the lookup before the global Android namespace. The `Activity` attribute on this class already spells `global::Android.App.Activity`, which suggests this ambiguity is already known here.

I'll qualify the parameter as `global::Android.Runtime.JniHandleOwnership`. That matches the attribute and avoids a `using` alias that would differ from file to file. The same fix goes into every JNI constructor across the project: layouts, fragments, activities, holders and drawables. The parameter type itself does not change, so the constructor the runtime calls to wrap an existing Java peer keeps the same signature. The check is that the project compiles and activities and fragments are still recreated through this constructor.